In the settings panel, the chart colour choice ("Image format") is a bare checkbox with its caption as its text. Nothing says what the unchecked state means or what ticking it selects, so users cannot tell whether they get screen or printer colours. The setting should be a normal labelled row, lined up with the other value fields, where the user picks "Screen" or "Printer" by name. The stored setting and its behaviour must stay the same: the saved value keeps its meaning, and the chart switches colours only when the choice actually changes.

Right now the panel builds `chkPrinterColors` through `AddRow` with a null label and `NewCheckBox(ResFromStr("ImageFormat"))`. The caption sits on the checkbox itself, in the left-hand column, and not as a label beside a value field. On load, `Checked` is set from `appConfig.ColorForPrinter`. On save, the new state is compared with the stored flag, and only if they differ is the flag updated and `frmMain.SwitchChartColor` called. The logic works. The trouble is what the user sees: a tick labelled "Image format" does not say what the other option is.

I want a combobox in place of the checkbox, passed to `AddRow` with `ResFromStr("ImageFormat")` as its label. It then gets the same label and value layout as the Y-axis boxes and the language combobox, placed at x 204 and widened to 130 by the existing branch for TextBox and ComboBox. It holds two entries, "Screen" at index 0 and "Printer" at index 1. I thought about adding a new enum or string setting to the configuration. That would touch the stored format and everything else that reads `ColorForPrinter`. Keeping the boolean and mapping index 1 to printer leaves saved configurations and `SwitchChartColor` untouched. I'll leave a comment in the load code so the 0/1 meaning is written down. The item texts are English literals, like the nearby "Pass/fail stamp" and "Alarm sound" captions. Localising them can come later.

The save path keeps its shape. It compares `ColorForPrinter` with `SelectedIndex == 1`, and only on a difference does it store the new value and call `SwitchChartColor`. So saving without touching the field still doesn't repaint the chart.

Edge cases. If `SelectedIndex` were ever -1, the comparison treats it as screen colours, which is a sane fallback. Load always sets it to 0 or 1, though. I still need to confirm that `NewComboBox` makes a drop-down list and not an editable box, or typed text could leave nothing selected. Items are added with `AddRange` during load, the same way `cbxLanguage` gets its items. If load can run more than once on the same panel, both lists would pick up duplicates, so I should check that it runs only once per panel instance.

While I'm in `AddRow`, I'm also letting a `Button` in a labelled row get the 130 width, the same as text boxes and combo boxes. That way every value column lines up. Any labelled row that passes a button will now be wider, so I need to look at which rows do that and check they still fit inside their group box. Nothing else in this panel has to change. The field rename only affects this class. The resource key "ImageFormat" is reused as the row label, so its text should read well as a label and not as a checkbox caption.

A test should pin down the mapping in both directions: `ColorForPrinter` true loads as index 1 and false as index 0. Saving with index 1 sets the flag and switches the chart exactly once. Saving with the selection unchanged calls nothing. It should also check that a labelled button row comes out 130 wide at x 204, like the other value controls.